On the weapon customisation screen, several part lists do not equip what the player picks. Choosing a magazine changes the muzzle instead, and choosing an upper rail fills the side rail slot. Opening the list for a part the gun currently has no attachment for (a grip, side rail or upper rail) can also keep the selection left over from the previously opened list. Every part list should equip exactly the chosen item into its own slot, so loadouts end up as the player built them.

The equip handler switches on the part type. The Magazine case calls swapMuzzle, and the UpperRail case calls swapSideRail. Both look like copy-paste slips from the neighbouring cases. The fix is to route them to a magazine swap and an upper-rail swap on CharacterInfo. Neither exists there yet, so I add both as thin pass-throughs to the matching loadout methods, the same way the other swaps work.

The list setup has a subtler problem. It takes the currently equipped piece, and if that is null it returns before the highlight loop. It never resets lastSelected or curSelected, so they keep whatever the previous list set, and the equip action probably reads them. I reset both at the start: lastSelected to 0 and curSelected to empty. Then I run the loop anyway, guarding the comparison against a null piece, rather than keeping the early return. That way an empty slot starts with nothing picked. For null to reach the screen at all, CharacterInfo's getGrip, getSideRail and getUpperRail have to return null when the loadout id is empty, instead of asking the loadout to resolve an empty id.

A test should drive the real menu. It should start a team, open the weapon screen and pick an optic without equipping it first, so the part lists that follow open with selection state from an earlier list. Then it should equip an item from each of grips, side rails, upper rails and magazines. Finally it should assert the full saved loadout string, which pins down that each choice landed in its own slot and nothing else moved.